The daily cap on received gifts does not reset properly. If a session stays open past midnight, yesterday's count keeps counting toward today's limit and players get wrongly blocked. A stale count from an earlier day can also be written back under a new reset date. A new day should always start the received-gift count at zero.

Right now save_gift_received_data writes m_gifts_received_in_interval as it is and stores the next reset date as the start of today plus GIFTS_INBOX_RESET_INTERVAL_IN_DAYS. Nothing in the gift-request handling compares the current time with RECEIVED_GIFTS_RESET_DATE_KEY. The count is probably only cleared when the data is loaded, so a session that runs past the saved reset date keeps the old count. Worse, the next save stamps that old count with a fresh reset date, and it carries into the new day. I would rather fix this where the count is used and saved than add a timer, because a timer would not cover a save made just after midnight.

In the handler, after the early return, I check DateTime.Now against the stored date, using DateTime.MinValue as the default. When the date has passed, I zero the count and save, which also moves the reset date forward. Inside save_gift_received_data I run the same check before stamping, so every caller is covered. On a first run, with no key stored, MinValue means the count resets to zero, which is harmless. A test should save a count, push the clock past the reset date, and confirm the count is zero and the stored date has moved forward.